The property accessors in the crew document summary wrapper are hard to read. Every null check on the wrapped entity and every null return carries an explicit type cast, such as comparing `Entity` against a `CrewDocSummary`-typed null or returning a `string`-typed null. This noise repeats across DocumentId, DocumentName, IsActive, EquivalentId and CoverageId. The same clean-up is happening in the sibling entity wrappers, and this one should match them. Behaviour must not change: with no entity, getters return null or false and setters do nothing.

Each property on this wrapper guards on `this.Entity`. With no entity, the getter returns null, or false for `IsActive`, and the setter does nothing and raises no change notification. Only when the value differs by `object.Equals` does the setter go on to update the entity. The guards compare against `(CrewDocSummary) null`, and the string getters return `(string) null` in the false branch of a conditional. None of these casts are needed. In each string getter the other branch is already a `string` property of the entity, so the conditional's type is `string` and a bare null converts to it. In the comparison, a bare null converts to the type of `Entity` on its own. The code just reads as over-specified.

I plan to drop the casts and keep every condition, branch and `object.Equals` check as it is. I will not rewrite the getters with null-conditional access or otherwise restructure them. The other wrappers are getting the same treatment, with only casts removed, and a larger rewrite here would make this file differ from them for no gain. One point needs a look before I rely on it. If `CrewDocSummary` defines its own `==`/`!=` operators, the bare null must still bind to the same overload, with no ambiguity against some other overload. A simple overload pair taking two `CrewDocSummary` operands keeps the binding as it is now.

Since nothing should change in behaviour, tests should pin down the existing contract. With a null entity, DocumentId, DocumentName, EquivalentId and CoverageId return null, and IsActive returns false. Setting any of them then does not throw and raises no property-changed event. With an entity present, assigning a value equal to the current one by `object.Equals`, including null over null, also raises no notification.